The value classes deriving from ValueBase do not agree on names for the same concepts. Depending on the class, the boxed value, the attached type token, the kind number and the object setter go by different method names, for example GetObject/SetObject and GetToken/GetKind in one class and ToObject/FromObject, GetName/GetTypeTag in another. That makes the hierarchy hard to read and to extend. I want one consistent, property-style surface on ValueBase that every value class, UIntValue included, uses, with conversion behaviour unchanged.

UIntValue overrides GetObject and SetObject, copies its token with SetToken(GetToken()) in Clone, and reports kind 21 through GetKind. AssignFrom first copies the other value's token, then switches on GetKind and casts to the concrete type. Reading the source value is inconsistent too: BoolValue and Int16Value expose Value(), CharValue exposes GetValue(), and UIntPtrValue exposes GetValue(). Sibling classes such as FloatValue and UInt16Variant repeat the same pattern, UInt16Variant under its own names. The classes share a base, so the fix is to move them all to one vocabulary at the same time.

In UIntValue I turn GetObject into a read-only BoxedValue property and GetKind into a Kind property that still returns 21. The token becomes a DataType property. The object setter becomes a SetValue(object) override next to the typed SetValue(uint). Overload resolution still picks the uint overload for calls that pass a uint or an explicit (uint) cast, so Clone and every AssignFrom branch keep their typed path. The source reads become BoolValue.Value, CharValue.Value, Int16Value.ShortValue and UIntPtrValue.GetPointerValue(). My guess is the UIntPtrValue accessor gets a distinct name to avoid clashing with the new SetValue/Value naming, but I need to check that class to be sure. ValueBase and every other subclass and caller must follow, including the HighlightEngine-style code that moves ElementRules.Text() and similar calls to properties.

Tests should check that behaviour stays the same. SetValue(object) still wraps, so -1 becomes 4294967295. AssignFrom still copies DataType before the switch, so an unsupported kind throws with DataType already replaced. Clone keeps both value and DataType. Kind still reports 21. Each supported source kind, including bool mapping to 1 or 0, must convert as before.